Two bugs need fixing. Exporting several selected watermarks can fail when there are fewer output names than selected watermarks. Each watermark should still be copied out, using its own file name as a fallback. Separately, the working copy of the source image comes out with its width and height swapped, which distorts previews of non-square images.

In the export loop, each selected watermark is copied to outPath under outFileNames[i].Trim() plus the literal ".iwk4" extension, and an existing file is overwritten. The loop indexes outFileNames by the same i as selectedWatermarks. If the name list is shorter, which probably happens when the dialog returns fewer names than there are selections, the index runs past its end and the export breaks partway. I'll guard it: when i < outFileNames.Count, use the trimmed name as now; otherwise fall back to Path.GetFileNameWithoutExtension of selectedWatermarks[i]. This keeps every file exported under a sensible name. I'm not reshaping how the dialog builds the list, since that would reach into code outside this loop.

Further down, tmpsourceImage is built by calling ResizeImageBasedOnAspectRatio with a Size made from the source Height and then Width. Size takes width first, so the target is transposed. Passing Width, Height keeps the original shape. Tests should cover exporting with fewer names than watermarks, and a non-square source keeping its dimensions.